Biome sounds placed on terrain items are always height-locked, so a designer cannot choose per sound whether it follows terrain height or not. Separately, rain effects spawned in a biome end up under the snow container instead of the rain container. The wanted outcome: each biome sound entry controls its own height locking, and rain effects are grouped under the rain parent. This keeps the scene hierarchy organised and gives designers per-sound control.

In the sound placement loop, when the chosen Sound entry has clips, InsertAudionInBiome receives a hardcoded true for the lock-height argument, so every biome sound is locked regardless of its settings. I plan to read the value from the sound entry itself, as Sound[rndSoundIndex].AudioLockHeight, next to AudioVolume, which already comes from there. That field needs to exist on the sound settings type. Defining it there probably happens in another file. Its default should probably be true, so existing biomes that never set it keep their current behaviour.

The second problem is a copy-paste slip. The rain call to ExtractFXInBiome passes SnowParent, so rain instances get parented under the snow object. The fix is to pass RainParent, which I assume is already a field, and that still needs checking. The needBreak and continue flow stays the same. A test should confirm that rain FX appear under RainParent and that a sound with lock height off is placed without height locking.